When several objects share a name, for example clones such as Buff(Clone), the play script's object lookup only ever reaches the first match, with active objects ahead of inactive ones. Scripts need a way to address the second or later object of a given name so that they can drive and check each clone.

Today Find in Play filters Engine.Objects() by an exact name match and orders active objects before inactive ones. It takes the first result or throws "no object named …". Clones share one name, so everything after the first match is out of reach. I want a suffix, NAME#2, that picks the nth match in that same ordering. With no suffix the default is 1, so existing scripts behave as before.

I split on '#' and parse the second part with int.Parse. A name that itself contains '#' would break, and I think that is unlikely for the objects scripts address. I skip nth − 1 matches, and asking past the end gives the same "no object named" error, with the full name including the suffix. A non-numeric suffix throws a format error, which is acceptable. A test should check that NAME#2 returns a different clone from NAME and that an out-of-range index throws.